The graph renderer on the Logs page draws nothing. Its constructor ignores the grid it is given, resetting the layout does nothing, and building the series adds no chart. When a log is opened for graphing, the user sees an empty area. The renderer should draw one chart in the grid from the graph settings. That chart shows every chosen series the log actually has, with one Y axis per unit category and a legend beneath it. When the Y axis is set to manual scaling, the chosen range should show in the chart title.

Right now GraphRenderer takes a Grid and throws it away. ResetGraphLayout and CreateAllGraphSeries have empty bodies, so CreateGraphs can never put anything on screen. The legend helper AddSeriesToLegend and the tooltip template exist, but no series ever reaches them. The fix starts by keeping the grid in a field. ResetGraphLayout then clears it, so a redraw does not stack old charts under new ones.

In CreateAllGraphSeries I build one CartesianChart and one FlexLayout for cell (0, 0) and record them in the charts and legends dictionaries the caller passes in. The grid could hold several cells, but I don't want to build that now. A single cell shows the data, and the dictionaries keyed by GraphRowColumn leave space for more cells later. I only take series from settings.SeriesKeys that records.Series contains, so a stale key from a different log is skipped instead of throwing. Series that share a unit category share a DataAxis. A new axis is added only when no existing axis has that category. When scaling is AxisScaling.Manual, each axis gets YAxisMin and YAxisMax and the title states the range in invariant format. Otherwise the bounds stay null and the chart scales itself. Legend colours come from GraphColors.All, indexed by series count modulo the palette length, so more series than colours wraps around instead of running off the end. After the loop, SynchronizeYAxes lines the axes up. The chart goes into grid cell (0, 0) and the legend into column 0, row 1.

Some of these pieces live in other files and I need to check them there. The class becomes partial, so the DataAxis type, AddYAxis, SynchronizeYAxes and GraphDataLineSeries probably sit in a companion part. Those new types bring a Label name into scope, so the tooltip binding must use Microsoft.Maui.Controls.Label to stay unambiguous.

Tests should pin down the following. A key missing from the records is skipped. Two series with the same unit category share one axis. Manual scaling sets the axis bounds and the title. Automatic scaling leaves both unset. Calling CreateGraphs twice leaves exactly one chart and one legend in the grid.